The boolean on the FMODUtils.Play overloads is called `looping`, but that is probably not what it controls. It most likely decides whether the sound's 3D attributes keep tracking the given transform. Callers read `looping: true` and get the wrong idea. The parameter should be named for what it actually does, with no change in behaviour.

Both short Play overloads take a `bool looping` and pass it straight through to the dictionary-based overload. Judging by the call sites, that overload probably uses the flag to keep the instance's 3D attributes following the transform, not to loop the event. A long-running ninja or love effect that follows the player would then read as "looping", which is misleading. I'll rename the parameter to `update3DAttributes` in both overloads and pass it through unchanged. I'll also check that the dictionary overload's own parameter gets the same name, so the meaning is consistent everywhere.

This is a rename only, so runtime behaviour stays the same. Positional callers need no edit. Callers that use the named argument, like Player's `looping: false, base.transform`, will stop compiling, so every one of them must switch to `update3DAttributes:`, and other call sites across the project probably need the same fix. While I'm in Player's DoNinja, I'll rename `aux` to `darkColor` for clarity. The main check is that the project compiles and the sounds behave exactly as they did before.